In the level system's tool-elimination effect code, the four extra beam effects on the neighbouring columns and rows sit in local lists named temp1 through temp4. Nothing in those names says which neighbour each list holds, so a reader has to decode the Col - 1, Col + 1, Row - 1 and Row + 1 arithmetic to tell whether a block is the left column or the row above. That makes the block easy to misread and easy to break. The wanted outcome is descriptive names that state the direction, with no change in behaviour.

Today the block takes toolEliminateInfo.ReferenceSquare and fetches four neighbouring lines. GetColSquares gets the columns at Col - 1 and Col + 1, and GetRowSquares gets the rows at Row - 1 and Row + 1. Each list is checked with Count != 0. If it is not empty, a position is built from the first square of that list and the reference square's own coordinates, and passed to m_MGame.EffectSystem.PlayHVToolEffect. Column neighbours use the first square's x with the reference's y and z, and the call passes false. Row neighbours use the reference's x, the first square's y and the reference's z, and the call passes true. The lists are named temp1 to temp4, and that is the whole problem: the meaning of each one lives only in the offset on the line that assigns it.

I'm only renaming these locals. Col - 1 becomes leftColSquares, Col + 1 becomes rightColSquares, Row - 1 becomes rowAboveSquares and Row + 1 becomes rowBelowSquares. Left and right for column minus and plus one are conventional. Above and below for row minus and plus one assume row indices grow downward on screen. I'm probably right given typical grid layouts, but I should check how Row maps to world y in the square setup before committing to those words. If rows grow upward, the two names should swap so they don't lie.

I could pull the four blocks into a helper that takes an offset and an orientation flag, since they are nearly identical. I'm not doing that here. The goal is readability with no risk, and a helper would change the structure and the call pattern around the effect system. A pure rename keeps each block easy to compare with the old one. Consolidating can come later if wanted.

Edge cases stay exactly as they are. An empty list, for example past the board edge, still skips its beam through the same Count != 0 check. Only element [0] is read, and the orientation booleans and the null final argument to PlayHVToolEffect do not change. Since these are locals inside one method, nothing else in the project refers to them, so no other file needs touching. The existing comment above the block already explains the empty-list skip and still fits.

There is no behaviour to pin down beyond what existed, so a test would simply confirm sameness. For a reference square in the interior, four effects fire: two with false at the left and right column x, and two with true at the neighbouring row y. For a corner square, only the two in-bounds neighbours fire. Compiling cleanly and getting the same effect calls is the check that matters.